Fang's dash does not stop when he hits a wall. In OnCollisionEnter, OnCollisionStay and OnCollisionExit, the check for whether the other object is on a layer in layerMaskBlockPlayer gives the wrong answer. Wall contacts are then ignored or handled wrongly, and other layers can be treated as blocking. Walls should reliably end a dash and record hit normals, because the night's gameplay depends on it.

All three collision handlers decide whether the other object blocks the player by ANDing collision.gameObject.layer directly with layerMaskBlockPlayer. The comment above the first check even notes that this tests the layer index against the bit mask rather than the layer's bit. A layer index like 8 is then compared as the number 8 against a mask whose bits stand for layers. The result depends on which bits happen to overlap. A wall layer may miss its own bit entirely, while unrelated layers can pass. In practice a DASH that runs into a wall never reaches the code that reads contacts[0].normal and updates hitNormal_0 and hitNormal_1.

The fix is to shift first, so the handlers test (1 << layer) against the mask, the normal Unity way to check layer membership. I'll apply it to Enter, Stay and Exit alike. If only Enter changed, normals would be recorded but never cleared on exit, or the reverse. The rest of each branch, including the contacts.Length guard and the epsilonAngle comparison in Exit, stays as it is. The misleading comment goes too. A test should start a dash, then send OnCollisionEnter with an object on the Walls layer carrying a contact normal, and check that playerState goes from DASH to IDLE. I still need to confirm that the wall layer is actually set in layerMaskBlockPlayer in the scene configuration.